Several test classes that drive the parts' forms each carry their own copies of the same plumbing: walking the control tree, reading private fields, clicking a toolbar item or button, and a timer that answers the dialogs a step opens. The copies have already drifted in behaviour and signatures. I want one shared set of these helpers that every such test class uses. I also want new tests covering the Fujian and Xinjiang Excel bill panels, the Xinjiang bid summary form's conversion to PDF, and the bid summary confirmation's checks on the entered values and the chosen project manager.

In this test class the helpers are private statics. `All` recurses through `Controls`. `Click` tries tool strip items first and then falls back to a `Button` with that text. `Field` walks the base types and returns an `object`, so every caller casts, as in `(DataTable)Field(frm, "dt")`. A nested `Dialogs` takes a reply and a list of files. It answers `MessageBoxForm` instances by reading `msgbox_text`, fills a `DialogForm`'s drop-down combo from the file queue, and hands other modal forms to `Other`. Another test class has its own generic `Field<T>` and a `Dialogs` that knows `Paths`, `Handlers`, `Reply` and folder dialogs. A third has an `Answer` class that only handles message boxes. These are three versions of the same idea.

The cause is plain duplication. Each class grew what it needed, and a fix or a feature in one copy never reaches the others. The tests I want to add need the union of these features: clearing `Texts` between steps, walking controls to find a `TreeView` or `DataGridView`, and typed field reads. Writing yet another private copy would make the drift worse.

I will put `All`, `Find<T>`, a generic `Field<T>`, `Click` and `WaitFor` in one internal static class. Each test class imports it with `using static`, so call sites keep reading `Click(frm, …)` and `All(panel)`. `Dialogs` becomes its own internal top-level type in the same namespace, not nested in the static class, so `new Dialogs(DialogResult.OK) { Other = ChooseFirst }` still resolves unchanged. I prefer this to a common base test class because a static import does not tie the classes to an inheritance chain. Making `Field` generic removes the casts. The casting call sites here become `Field<DataTable>`, `Field<DataGridView>` and `Field<TreeView>`. `Call` stays local because only this class uses it. The now-unused `System.Collections.Generic` import goes, and the other classes lose their copies and any imports that become unneeded.

There are a few edge cases. `Dialogs` has an instance property `All` and the static import brings in a method `All`. `dialogs.All` is member access on the instance, so it does not clash with the imported method. The shared `Dialogs` must still accept a reply plus paths and still expose `Texts`, `All` and `Other`, because existing tests here rely on all of them. I should check that its file-dialog handling still serves the bill-import tests that used the old combo-box approach.

For the new tests, the Fujian water bill screen's panel should fail to start the tool. Invoking `btnExcleQD_Click` should throw a `FileNotFoundException` for a path ending in `福建省\ObraVan.dll`. `IsUsed` should stay false, the tender bill should be written into the template folder, and no tool project should be created. For Xinjiang, I copy the plug-in under `新疆水利` beside the program and store a zlib-compressed tender bill. The click should report a message starting "导入招标清单失败:" and leave the decompressed bill as `招标解密清单.xml`. A tool project stored in the project should then open on `Init` with tree node "一标段" and `isslexcelused` set to "true". `ConvertToXML` should then ask for an Excel bill first.

For the bid summary, UI types "9" and "19" should map to Xinjiang's `TBYLBFrm`, and "转换为PDF" should yield a file starting `%PDF`. A theory over 新疆 and 福建省 should check three things when confirming. A non-numeric price and a blank manager are refused. A mismatched manager gets the region's own message and no `DialogResult.OK`. The matching manager closes the form with OK and stores "1000" with the comma stripped.